The production-quantity test for a recipe's reference product builds its recipe lines through a setter and an insert on receta_producto that only the tests use. Those members are being dropped from the class. The test must still set up a reference line plus an ordinary line, so it keeps checking quantities against the reference.

Right now Produccion_CantidadesPorElProductoDeReferenciaDeLaReceta builds two receta_producto objects. On the first it marks the reference by setting vEsReferenciaAdic = True, which writes "1" into the es_referencia adicional through setAdicional. It then saves both objects with receta_producto.Insert. With the setter, setAdicional and Insert gone from receta_producto, vEsReferenciaAdic becomes read-only and reads getAdicional("es_referencia") = "1", so this test no longer compiles. The recipe row is already written with Ejecutar, so I do the same for the lines.

I insert both rows in one statement. Product 77 gets cantidad 2.5 and adicionales 'es_referencia=1'. Product 78 gets 9 and NULL. I still need to check that the adicionales column really parses the "name=value" form; this is probably the format the adicional holder reads. The assertions stay as they are: getCant(25) gives 10 and getCantProdReferencia(10) gives 25. That pins the 2.5 ratio to the line marked as reference, not the 9 line.